The RFID reader's background polling can collide with a tag write on the same serial port. The poll timer runs every 10 ms. A write can start while an inventory call is already talking to the reader, so the two commands interleave and either fails or returns garbage. Also, initializing the device again leaves the old poll timer running next to a new one. Writes need to happen cleanly, with no stray polling, and re-initializing must not stack up duplicate pollers.

At present the write path checks `writing`, stops `readearTimer` and sets `writing = true`. Stopping a System.Timers timer does not stop a handler that is already running, though. `readearTimer_Elapsed` may already be inside `Inventory_G2` on `comPortIndex`, or about to call it, while the write goes out on the same port. Nothing orders the two. On top of that, the init path always builds a new `Timer(10)` and assigns it to the static field. Any earlier timer keeps firing with its `Elapsed` handler still attached, so a second init means two pollers hitting the port.

I'll add a private `portLock` object and use it for two things: wrap the `Inventory_G2` call, and set `writing = true` inside the same lock. Under the lock the poll handler checks `writing` first. If a write has begun, it restarts the timer and returns without touching the port. So a write waits for any inventory already running to finish, and no new inventory starts once the flag is set. I'm not wrapping the whole write in the lock, because the existing `writing` flag and the timer stop already hold off polling. Only the handoff is racy. In init I'll stop and dispose any existing timer before making the new one. Restarting the timer on the early return looks odd, but it matches how the handler pauses itself. Whatever clears `writing` later probably still needs a look so polling resumes as expected. A test should fire a write while an inventory call is blocked and confirm the calls never overlap. It should also confirm that calling init twice leaves exactly one active poller.